The Senior Android edit panel identifies fields by hand-kept string constants from `JWConstant`. The pause toggle even uses two different constants for the same field, `FProperty_Pause` in one branch and `FName_Pause` in the other. The sibling panels (Banner, ImgLink, Css) each use their own constant class as well.

Field identifiers in this panel should always be exactly the `MSeniorAndroid` property names. Every path that edits the same field should send the same name, and renaming a model property should break the build instead of silently routing edits to nothing. Behaviour for users should stay the same.

Today this panel edits a `MSeniorAndroid` record in two places. The pause handler either compares `m_source.Pause` to the new status before calling `EditCommand.SeniorAndroid_Edit`, or calls it directly. The text handler switches on a field name for both `m_source` and `m_target`. For each field it updates the cached copy when the value differs and then issues the edit. Every field name there is a `JWConstant` string: `FName_Title`, `FName_AppnameH1`, `FName_AppdescText`, `FName_TargetUrl`, `FName_ShowUrl`, `FName_PicImg` and `FName_AndroiddownloadUrl`.

The pause path is the clearest sign of trouble. One branch passes `JWConstant.FProperty_Pause` and the other passes `JWConstant.FName_Pause`. Whether those two hold the same text depends on a constants file nobody checks against the model. Either the two branches already agree by luck, or the command receives a different field key depending on which branch runs. Neither is acceptable. More broadly, the constants are free-standing strings that the compiler cannot tie to the properties they are meant to name.

I want the identifier to come from the model itself, so I will use `nameof(MSeniorAndroid.Pause)`, `nameof(MSeniorAndroid.Title)` and so on. `nameof` produces a compile-time constant, so it can still serve as a `case` label. It yields exactly the property name and follows any rename. I considered the alternative the code suggests, which is simply picking one of the two pause constants and fixing the value in `JWConstant`. That keeps the duplication and the drift risk for every other field. The other editor panels are moving the same way, replacing `PubField`, `SeniorImgLinkSql` and `KeyHelper` constants with `nameof` on their models, so doing this here keeps the editors consistent.

The edge cases are about the strings on both ends. The `name` values arriving in the text handler probably come from control names or a binding setup elsewhere. Those must now produce exact property names, including casing such as `AndroiddownloadUrl` and `AppdescText`. If any caller still passes an old constant whose text differs from the property name, that case silently stops matching and the edit is dropped. I need to look at whoever raises this handler and whoever consumes the field name inside `SeniorAndroid_Edit`. The consumer may use it for reflection or to build a query, so it must accept property names. The cache-before-send ordering stays as it is, and so does the duplicate-suppression it provides, because only the labels change.

Other things to check: any remaining references to the `JWConstant` Android field constants elsewhere in the project. Those constants may become unused and could be removed once nothing depends on them. I also need to confirm the undo/redo and serialization side of the edit command uses the same naming. The target branch of the switch lists `TargetUrl` last while the source branch lists it earlier. That ordering has no effect and I will leave it alone.

A test should feed each field name through the text handler for both source and target. It should assert that the matching property on the cached model changes and that `SeniorAndroid_Edit` receives the property name. It should also assert that a second call with an identical value issues no further edit. For pause, it should cover both branches and check that the field name sent is "Pause" in each. That pins down the inconsistency this change resolves.